The Options dialog misbehaves in several places. When I type a new log file path on the log page and press OK, the new path should be stored even though logging is running. Today the running logger keeps the file held, so the log options cannot create, replace or empty it. When I tick an attribute of a task and save it as a new template, it should be filed under the element type ("Task"), so every new task gets it. Today it is filed under that one shape's text. Every tab should open without message boxes, and new documents should use the chosen theme colours.

Two defects sit behind this, and I want the Options dialog covered end to end. The first is in PMLogger.Apply. It resets log4net and hands the preferences' configuration element straight to XmlConfigurator.Configure, so the file appender runs with whatever locking model that element names. The class comment still says the logger is set up with "the lock the preferences hold". The log page lets the user point at a new file, and on OK the file is checked while logging runs. If the appender holds its file for the whole run, those checks and any create, replace or empty step collide with it.

My fix is to leave the stored configuration as it is and adjust only what log4net receives. I deep-clone the element with CloneNode(true) and set the type of every lockingModel element to FileAppender.MinimalLock. Then the file is held only while an entry is written, and exclusively for that write. I could change LogConfiguration so it writes MinimalLock into the preferences. But then the saved preference no longer matches what the user chose, and any other code reading that element would see a changed value. Cloning keeps the override local to Apply. I update the class comment to match. I pay some cost per entry for opening the file each time, and I accept that for a desktop add-in.

The second defect is in GetFullQualifiedName, on both UserDefinedAttribute and SystemDefinedAttribute. With the element prefix, it starts the name with AttributeHolder.DisplayText. For a task that is the text on the shape, such as "Check order", so a template saved from that task probably ends up under an element-type named after the shape. A new task whose text is "Ship goods" would then never match it. Using AttributeHolder.Name puts the type name in front, which is what a template keyed by element type needs. I change both classes the same way, and I fix the SystemDefinedAttribute summary to say "type name". Other callers of GetFullQualifiedName with the prefix still need a look, in case any of them showed the prefixed name to the user and relied on the display text.

For tests, I add a small Page helper that selects the owning TabPage on the dialog's tabControl before returning a control. That way each control is reached the way a user would reach it, since a page may only set itself up once it is shown. The first test walks every tab index. Each tab change runs the checks of every page, including the reporting page's template check, and a refused check keeps the current page. So the test asserts that no MessageBoxForm appears and that every tab is actually reached. Whether anything else must change for this to pass needs checking when I run it.

The log test types a fresh temp path that does not exist yet. A missing file falls back to the default log, which is created anew. The test presses the accept button and asserts that LogFilePath now holds the new path. It cancels the dialog if it is still visible and restores the old path in a finally block.

The template test adds an Approver attribute to "Check order" and opens New template on the attributes page. It ticks Approver and saves to a temp .atx through the Save As dialog, reaching that dialog's controls through a recursive Descendants helper, and answers Yes to the message box. Then it drops "Ship goods". It asserts that the XML names only "Task" as the element-type carrying Approver, and that the new task has Approver. It restores UserTemplateFile and deletes the file afterwards. A theme test pins down that the page's ThemeColors master matches the ThemeColors preference, and that a dropped task's FillForegnd formula comes from that theme.